The permission labels in settings ("Câmara", "Microfone", "Localização", "Notificações") are typed out twice: once in the picker and once where saved permissions are listed. Both must follow the order of the permission kinds, so adding or reordering a kind can silently mislabel or break the list. The settings button that opens a new tab is also held in a variable whose name suggests going back.

Today the "Permissões dos sites" section builds its kind picker from a literal four-label array with "Câmara" as the default. PermissionRow.ToString has its own copy of the same array, indexed by Array.IndexOf over SiteKinds. Its comment says the labels match by position and that a missing kind gives -1 and throws. Two literals that must stay aligned with SiteKinds in lockstep will drift. So I am defining the labels once, next to SiteKinds, and using that shared array in both places. The picker's default becomes its first element rather than a repeated string, so a rename cannot leave the default pointing at a label that no longer exists.

While here, I am renaming backToTab to newTabButton, because its Click handler calls OpenNewTabAsync. I still need to check how the chosen label is mapped back to a kind when saving, since it probably relies on the same order. A test should confirm that the labels and SiteKinds have the same length and that a saved row shows the label that was picked.